The main window is being reorganised into smaller pieces, and the download-progress card and the mod preview loader no longer fit the helpers they rely on. They need to follow the reworked dialog button helper and the GameBanana client's image download, so the window builds and behaves as before.

Right now the download card makes its Cancel button with DialogButton("Cancel") and relies on whatever defaults the helper fills in. The preview loader gets the bytes with banana.Picture(url), returns early on empty data, and otherwise decodes from a MemoryStream. As the shell is split into partial pieces with its fields set up inline, the helper signatures are being tidied too. DialogButton probably no longer has optional parameters, and the client's download method is being renamed. So these two call sites have to change or the project won't build.

For the button I'll pass the arguments explicitly: no second value and false for the third. My reading is that false keeps Cancel as a plain secondary button. I'm choosing that over adding a separate overload just for this one caller. Its alignment and the Click handler that calls cancel.Cancel() stay the same. The image call is a straight rename, so the empty-data check and the decoding stay as they are. Other callers of both helpers still need a check. A test should confirm that Cancel still stops a running download and that previews still load and skip empty responses.